When a user edits an ignition or fuel cell and types back exactly the value the editor shows, the stored byte can change, often dropping by one. Re-entering a value that was never really changed should leave the ROM untouched. Unchanged cells should round-trip byte for byte, so that editing a map does not quietly corrupt the cells around the edit.

Each map's calculate turns a displayed value back into a byte with a plain (int) cast. That covers (mapval-10)*25, mapval*25.0/9 + 15, and mapval*multipliers[0]-multipliers[1]. The forward conversions go through divisions such as /25 and 9/25, and through the multipliers, so the shown value is a floating-point approximation. Multiplying it back can land just under the integer, for example 41.9999, and the cast truncates that down to 41. I want to wrap each expression in System.Math.Round so the result snaps to the nearest byte. Adding a small epsilon before the cast would be more fragile, especially once multipliers scale the error.

The test should fill the ignition table at 0x5380 and the fuel table at 0x5100 with every byte 0..255. It should give the fuel columns multipliers 0..3 through the bytes at 0x5100 + 300. Then it writes back every cell's value, rounded to 3 decimals the way a user would see it, and asserts that all 256 bytes in both tables are unchanged. Other calculate overrides with the same cast probably need a look too.